The generated protobuf serializer, packetSerializer, is spread over several partial files, but they do not all declare it in the same place. This file still declares it inside the packet namespace, while other parts declare it at global scope. The compiler then sees two separate classes, and the nested message reads and writes here cannot reach the private Read and Write overloads defined elsewhere. There should be one serializer class, reachable as global::packetSerializer, so the whole message model compiles and every message round-trips as it does now.

Right now this file wraps packetSerializer in namespace packet. Every nested message call goes through global::packet.packetSerializer.Read or Write. That covers Error, Kingdom, Reward, Hero, HeroLetter, Item, BattleForce, Spot and GameEvent. The message types themselves live in packet, and every reference to them is already fully qualified as global::packet.X. The serializer's own namespace is the only thing out of step.

The other partial parts declare public sealed partial class packetSerializer : ProtoBuf.Meta.TypeModel with no namespace. They hold private static Write and Read overloads for types such as packet.Error, packet.LeaderboardResponse and packet.RegisterCouponResponse. C# joins partial declarations only when they share a namespace. So today there is a packet.packetSerializer and a separate global packetSerializer. The calls in this file would then look in a class that does not have those overloads, and being private, they could not be reached from the other class anyway. That is the real cause, not just a naming preference.

I am moving this part to global scope rather than wrapping the other parts in namespace packet. The other parts are already written against the global class. They use short names like ProtoWriter and WireType, with using ProtoBuf, and qualify message types as packet.X. Wrapping all of them would touch far more text for the same result. So I drop the namespace packet opening and closing braces here and point every self-call at global::packetSerializer. Keeping the global:: prefix on these calls means overload resolution cannot pick up some other packetSerializer by accident. I leave the existing tab indentation alone, so the bodies stay identical apart from the qualifier. The references to global::packet.* message types do not change, because those types stay where they are.

The semantics have to stay exactly the same. Singular sub-messages such as error, kingdom and reward are merged: the current instance is passed into Read and assigned back only when the result is non-null, so an existing value is never cleared. Repeated elements are read from a null target, so list entries stay independent. Each StartSubItem and EndSubItem pair stays balanced and in order around the nested call. The events list on field 99 is still written last, before AppendExtensionData. Only the target of each call changes, so none of this should move. I still want to confirm that no overload disappears in the merge: for each nested type called here, one overload must exist somewhere in the combined class. Any duplicate overload left in two parts would now collide, so that needs a check too.

Other code probably refers to packet.packetSerializer, for example where the model is created or a serializer instance is handed to a network layer. I still need to search the project for those references and repoint them. A using packet directive will no longer bring the serializer into scope. I should also check that no other global type is named packetSerializer.

For tests, a successful build is the first guard: there must be one packetSerializer type and no unresolved or inaccessible overloads. Beyond that, I want round-trip tests on the larger response messages. They should fill error, kingdom, reward, the heroes, heroLetters and items lists, spot, and several GameEvents on field 99, then compare the result after a write and a read. I also want a merge test: reading a second payload into an instance that already has error or kingdom set should combine the values, not replace the instance. And unknown fields should survive a round trip through the extension data.